The design code compares section shapes against several different names for the same profile: W, WShape, WideFlange and IShape for I-sections, with similar duplicates for tees, channels and angles. The checks that depend on shape therefore disagree about what counts as an I-section. Every shape check should use one consistent name per profile, so an I-shaped brace or beam gets the same treatment in every design check.

In this file, three shape checks gate on SectionShapes.W: GetAvailableBraceWebDepth, the switch that returns 83 when the splice plate is longer than the available brace web depth, and IsBraceBlockShearApplicable. For an I-section, the web-depth method subtracts the larger of the flange thickness and k at the top and bottom from d. Block shear is limited to nrow > 1 only for that shape. Other files compare against WShape, WideFlange or IShape for what is plainly the same profile. They now move to SectionShapes.I, along with T, C and L for the tee, channel and angle names. If this file keeps W, an I brace could skip the web-depth branch and be treated as always block-shear applicable.

So I switch all three comparisons here to SectionShapes.I and leave HBRACED as a separate case in the switch. I'd rather have one canonical enum member than map aliases at each call site. The enum itself and any remaining uses of the old names still need checking across the project. A test should build an I-section brace and assert that the web depth is d minus both flange or k allowances, that the splice-length branch returns 83, and that block shear follows nrow.